The NEWS info list reads from a table prefixed `velvatix_` (`velvatix_CRM_NEWS_<entity>`). The database objects now use the `pbs_` prefix, so the default unfiltered fetch points at the wrong table. The default query should read `pbs_CRM_NEWS_<entity>` like the other CRM lists.

When `criteria.SqlText` is blank, `NEWSInfoList`'s fetch builds `SELECT * FROM velvatix_CRM_NEWS_` plus `_DTB`, followed by a trailing comment fragment. With the tables now named with the `pbs_` prefix, that default query targets a table that probably no longer exists under that name. The same rename is going through the timetable, visit booking, contract and floor lists, the new customer list reads a `pbs_` table too, and the API resource name for contracts is changing too. So I make the same prefix swap here rather than introducing a shared constant; that refactor belongs to a separate effort. I match the booking list's comment text as well, so the fragment reads `-- WHERE '`.

A caller-supplied `SqlText` still takes precedence and is left untouched. I also drop the `JALRATO.Exception` using, which probably is no longer referenced here, though I still need to check that the file builds without it. A test should confirm that the default fetch queries `pbs_CRM_NEWS_` plus the entity code and that `velvatix_` appears nowhere in this file.